Some local names in the match-3 scanner are hard to follow. The recursive walk keeps the token it is about to step to in a one-letter variable `k`, and the best-result search stores its answer in a temporary `r` only to return it on the next line. I want clearer naming with no change in behaviour, so the scanning code is easier to read and review.

In `FindLineLongEnough`, the loop over `Directions` asks `m3Core.GetTokenReadyForMatching` for a neighbour. When a suitable token is found, it is stored in `k` and the loop breaks. After the loop, `k` decides three things: a null result ends the walk, a non-null token is appended to `result`, and its `Point` seeds the recursive call. Calling it `next` says what it is, the next token in the chain. The rename has to reach every use, meaning the assignment, the null check, the `result.Add`, and the recursion argument. No other logic changes, and that includes the early return when `list` is null and the result has more than two entries.

Further down, another method builds `list` and then assigns `list.IsEmpty() ? null : list.MaxBy(r1 => r1.count)` to `r` before returning it. I'll return that expression directly. The empty-list case still yields null, and `r1` stays as it is.

Since this is purely cosmetic, existing scanner tests should pass unchanged. The two cases worth keeping an eye on are a dead-end walk that returns false, and picking the longest match from several results.